The upgrade menu purchase handlers are hard to read. They branch on bare city numbers such as 1 and 6 when remapping slots, reporting the upgrade-cost mission and unlocking special items. Nothing in those checks says which city is meant. The costs read from the upgrade tables sit in locals named num and num2, so a reader has to trace each one back to learn which is coins and which is gems. I want these checks and variables to say what they mean, with no change to how buying, unlocking, missions or popups behave.

The product-buy handler, the appliance-buy handler and the special-item unlock all compare Global.cityID to bare integers. A cityID of 1 triggers the slot remaps: product slot 5 becomes 2, and appliance slot 6 becomes 0. The same value gates reporting to the purchaseAnUpgradeWorthAtLeast4000Coins mission through Global.upgradeCostForMission. A cityID of 6 forces the unlock path to product slot 0. In the two buy handlers, num holds upgradeCostCoins at upgradeLevel + 1 and num2 holds upgradeCostGolds at the same index. In the unlock path, num holds upgradeCostGolds at index 0. The same generic name means coins in one method and gems in another, which invites mistakes when someone edits the deduction or the spend totals.

I will compare against named city values instead of literals: CityID.Pizza_Street where the code says 1, and CityID.BBQ_Street where it says 6. Each is cast to int because Global.cityID is compared as an integer. I considered changing Global.cityID itself to the enum type. That would ripple into every index like UpgradeManager.productUpgradePerCity[Global.cityID] and applianceUpgradePerCity[Global.cityID], and probably into a lot of code outside this menu. The cast at the comparison keeps the change local and leaves the indexing alone.

The locals become coinCost and gemCost. In the unlock path the single value is a gem cost, so it becomes gemCost too. That matches the name in the buy handlers, and it matches what the method deducts from GameManager.TG and adds to Global.totalGemsSpent. The debug log keeps its "goldCost" text, because only the variable name is changing.

The main risk is a silent behaviour change if the enum values are not exactly 1 and 6. The comments in this code talk about "city 1" and "city 6", and I am assuming those are Pizza Street and BBQ Street. I still need to confirm the enum's declared values before relying on them. If either value differs, the slot remaps and the mission reporting would move to a different city with no compile error. The order of checks must stay the same: coins before gems, deduction only after both pass, and upgradeCostForMission set before CheckMissionSet2. The appliance path's early UpdateTreasury call also stays where it is. The upgradeLevel + 1 lookup noted in the comments is outside this change, and I am not touching it here.

The same literal check for city 6 exists in the ingredient-availability code. That code toggles the parent of itemImage for ingredients 1, 2 and 8, and it should get the same treatment so both files read the same way. After that, I should search the rest of the project for other cityID comparisons against bare numbers. A partial conversion would leave readers unsure whether the remaining literals are deliberate.

A test should pin down that (int)CityID.Pizza_Street equals 1 and (int)CityID.BBQ_Street equals 6. It should also check that in Pizza Street, buying product slot 5 charges and upgrades slot 2, and buying appliance slot 6 acts on slot 0. A purchase there should set upgradeCostForMission to the coin cost, while other cities leave it untouched. Unlocking in BBQ Street should always charge the slot 0 gem price. Coin and gem totals, and the store ID chosen when funds are short, should match what they were before the change.